The test helper that counts non-plain pixels in a screen area asks callers to pass the game instance, but never uses it. It reads the back buffer through the static graphics device. Every test passes `game` for nothing. The helper should take only the area, so test calls are shorter and honest about their inputs.

`Play.Marks` takes a `Game1 game` and a `Rectangle area`. It samples `Game1.Graphics.GraphicsDevice.BackBuffer`, which is static, and counts how many pixels differ from the area's first pixel. The `game` argument plays no part in that. Callers in the menu, high-score, HUD and shader-toggle tests all pass it anyway, which suggests the count depends on that instance when it does not. I'll drop the parameter rather than start using it. Threading the device through `game` would add nothing while the rest of the tests already read `Game1` statics such as `gameState` and `SoundManager`.

Every call site has to change in the same step or the build breaks. That includes the left/right bubble checks, where the sum of marks goes from above zero to exactly zero once the shader is turned off. Behaviour stays the same, so the existing assertions are the check: the menu area still needs more than 1000 marks, the HUD starts at zero and passes 500 after starting a game. An unused `using System;` elsewhere can go while I tidy.